Camera targeting code compares GameObject layers against bare numbers: 9 means a satellite and 10 means a ground station. The same literals appear in several scripts, so the intent is hard to read and easy to get wrong if layers are ever renumbered. These checks should refer to layers by name so it is clear what each branch handles, with no change in behaviour.

Today CameraControl decides what was clicked or focused by checking `gameObject.layer` against raw integers. The secondary-click raycast checks for 9 before calling `SecondaryClick`. Refocusing on the current target checks for 9 before `Hudm.ShowInfoWindow(true)`. The target switch has `case 9` for satellites and `case 10` for ground stations. ManipulateWindows repeats the same 9/10 switch. Nothing in the code says what 9 or 10 mean beyond nearby comments. I want one named source for these values, so I'll compare against `(int)Layer.Satellite` and `(int)Layer.GroundStation`, probably from an enum in EVRAFEN.Utilities. That means adding that using where it is missing.

I'm choosing an enum cast over string lookups with `LayerMask.NameToLayer`. The cast stays a compile-time constant, so it still works as a `case` label and costs nothing per frame. The risk is drift: the enum values must exactly match the layer indices in the project settings, or every branch silently stops matching. That needs a look. A test or quick play check should confirm that clicking a satellite still opens its info window and that ground-station focus still runs the `case` branch.